FileRead misbehaves at two edges. For a CSV read with no field limit, the header line should keep every column name. For a worksheet read with a row limit larger than the filled rows, no blank rows should be added. Both must hold so callers get faithful data.

FileRead takes a sheet name, a start row, a flag, a field limit and a row limit. The existing tests only cover a CSV read with the header flag on and an xlsx read with a row limit of 0. Both edges look suspect. When the field limit is 0, the header line probably gets cut to zero names instead of being left whole. When the row limit is larger than the data, the read probably keeps appending empty rows until it reaches the limit. I need to read the loop to see which one really happens. The fix belongs in the read path. Changing how callers pass the arguments would not address it.

I will pin both cases in DataFileTests. The first reads the CSV with an empty sheet name, the flag false, and both limits at 0. Its first entry must equal "code,name". The second reads the "Data" sheet with a row limit of 10, well past the filled rows. It must return 4 entries, the same count the existing row-limit-0 call gives on the same sheet. The hidden row 3 in the helper workbook must not throw off that count.